Three calculation modules give wrong or unstable answers today. A scaffold case that is saved and reopened from the grid does not reproduce its original report, because its protection, wall and ground descriptions do not come back when its XML is written again. The stepped column with a free top gives wrong effective-length factors once η1 is well above the easy range, for example η1=1.6 with K1=0.12. The wind module computes βz but then takes the typed-in βz box for wind pressure. Reopened cases should match, μ values should follow table D-3, and wk should use the computed βz.

The scaffold tests build a case in memory and check its report. The grid saves the case as XML and opens it again with the scaffData string constructor. Checking that path against the same hand working as ScaffoldDoubleRowChecks shows that the reopened case loses its text fields for protection, wall and ground. Those fields decide whether the scaffold counts as open with no net weight, whether the wall is closed (μs=1.0φ) and which kc applies to sand and fill. Once they are blank the stress, the tie force and p/kc all change. So the string constructor, and probably the field list xmlData writes, must carry these texts both ways. I will check the other fields at the same time rather than fix only these three.

For the stepped column with a free top, the only current check uses K1=0.2 and η1=0.5. There μ2=2.12 comes straight from table D-3. With η1=1.6 and K1=0.12 the root of η1·K1·tan(π/μ2)·tan(η1π/μ2)=1 is about 3.705, so μ2 should be 3.71 and μ1=μ2/η1 about 2.319. I believe the lookup or interpolation in Member_stepC is wrong in that part of the table, maybe at the row or column index, or at a clamp, when η1 goes above 1. I will trace how the η1 and K1 axes are searched and fix the lookup itself instead of adding a special case for these values. The test becomes a theory with both sets of values. It also needs an absolute tolerance of 0.001, because μ1=2.319 has three decimals and xUnit's precision argument rounds differently from a plain tolerance.

In the wind module the tapered chimney test currently passes only because it fills the βz box with 2.02. Its expected wk of 1.012 is 2.02·0.6·1.67·0.5. That means the calculation with isbz=1 still multiplies by the box, not by the βz it has just printed (2.024). The right value is (1.67+1.404·1.218)·0.6·0.5, about 1.014. The fix is to use the computed βz whenever isbz asks for it, and the box only when vibration is not considered. The computed value should not be rounded to two decimals before it is used, because the test expects 1.014, not 1.012.

The second wind case covers the high-rise building branch, to show the fix is not only for chimneys. Take a 100 m steel building, 50 m wide, class B terrain, with a user-entered period of 2 s. Then w0T1²=2, so ξ=2.80 and ν=0.47, and βz is about 1.630. With the box left at 1.0, isbz=0 must give 1.0·1.4·2.09·0.5=1.463, and isbz=1 must give about 2.384. Both results come from the same inputs, so the test shows that the flag alone decides which βz is used. I still need to check that ss=0, st=1 and tat=0 lead to the right table rows for ξ and ν.

Edge cases: a reopened scaffold whose text fields are empty strings should still parse. With the old design the βz box may have been kept on purpose as an override. After this fix the box applies only when vibration is not considered, and the UI text may need the same change. The Fig helper reads the number after a label, so the report labels used by these tests must stay exactly as they are.